The debug and export helpers in this tools file are hard to read. Casts that restate a type the expression already has clutter the code: the contact curve is cast to Common.ICurve, and the curve adaptor is cast to Adaptor3d_Curve only to read its first and last parameters. The contact markers live in variables named b and d, which say nothing about what they hold. I want this cleaned up so the intent is obvious to the next reader. The generated curves and the exported edge text must stay exactly the same.

Right now the contact-change branch builds a list of Common.Derivative values. It casts x.Current.Curve to Common.ICurve and projects each contact point onto it with a 1e-08 tolerance. It then makes a 0.2-radius Arc at each point and a Line from the point translated by its tangent back to the point. These go into b and d, which are appended after the contour curves. Corners are filtered out before the GaCurve values are taken. The export routine casts curve to global::Adaptor3d.Adaptor3d_Curve twice to get FirstParameter and LastParameter for TopoDsFactory.CreateEdge.

Those casts are probably redundant, since the curve property is probably already declared as Common.ICurve and the adaptor is already usable as an Adaptor3d_Curve. The same call site already uses curve.Curve() without a cast. Other files get the same tidy-up, such as the mirror helper and the curve factory call. So I drop the casts rather than add helper methods. Renaming b and d to contactCircles and sideLines matches the existing comment, which describes circles marking contacts and lines showing the side. The rename is local, so nothing outside the method has to change.

The risk is a silent overload change. If removing a cast changed which Parameter or CreateEdge overload the compiler binds to, behaviour could shift. I need to confirm the static types really match, so that the compiled calls stay the same. The order of items in the list must stay contour curves, then circles, then lines. A test should pin down that the debug curve list and the exported string, with its "&1;" suffixes, come out identical for a sample contour with contact changes and a trimmed adaptor.